When the application lives on a drive other than C:, the per-drive override folder path is built without a backslash after the drive letter. For "D:\Apps\Backup" it comes out as "D:RestoreControloverride" instead of "D:\RestoreControloverride". It should point at the folder in that drive's root so overrides placed there are actually found.

The code reads the application folder from the registry settings key, keeps only the first two characters with Substring(0, 2), and appends "RestoreControloverride". That leaves the drive letter and colon with no separator. "D:RestoreControloverride" is a drive-relative path, resolved against the current directory on D:, not the root. So the existence check probably fails even when the folder is really at D:\RestoreControloverride, and the code falls back to C:\RestoreControloverride. The comment above openly describes this missing backslash as the behaviour.

The fix is to append "\\RestoreControloverride" so the result is rooted, and to update the comment to say "D:\RestoreControloverride". Path.Combine on "D:" would not help, since it also joins to a drive-relative "D:RestoreControloverride". Substring(0, 2) still assumes a drive-letter path. A UNC application folder would give "\\" and is left as it is. A test should pin down that "D:\Apps\Backup" yields exactly "D:\RestoreControloverride".